When the network printer is unreachable on the first connect attempt, the helper never recovers: later calls to Open keep failing even after the printer comes online. Also, Print can report success after a reconnect even if the resent data fails. Both should reflect the real connection state.

Today GetSocket assigns a new Socket to _socket before calling Connect. If Connect throws, for example with a SocketException when nothing is listening, _socket is left holding an unconnected socket. The surrounding check probably only builds a socket when _socket is null, so every later GetSocket hands back that dead socket and Open never retries. I want to build and connect into a local variable and store it in _socket only once Connect returns. Disposing the old field on failure would also work, but it is clumsier than never publishing the socket at all. The exception still reaches the caller, so Open still throws on the first failed attempt.

In Print's reconnect branch, the result of PrintNew(data) is discarded and the method returns true regardless. I will store that result in success and return it instead. Tests should check that Open throws while the port is closed and returns true once a listener appears on the same port. They should also check that Print returns false when no printer is configured.